On the main table view, when a bill has a temporary payment and reading its remaining detail amount fails, the table shows zero as the amount due, and the error leaves no trace. A failed read should be logged, and the bill's own amount should stay shown.

Right now `GetDetailRRAmtWithOutTempPayment` catches every exception and returns its running total. A null result and a failed query therefore look the same to the caller. The table view assigns that value to `amount` whenever the temporary-payment setting applies and `master.temppaymentflag` is 1. So a database or conversion error quietly replaces the bill's amount with zero, which is misleading to staff. I'll keep the null-result case returning zero, since that is a real "nothing left" answer. In the error path, the service will log through `LogHelper.NotesToFile` and rethrow.

The table view will wrap the call and ignore the exception, so `amount` keeps the value it already had. I prefer this to returning a sentinel such as a negative number, which every caller would have to recognise. Logging in the service rather than in the view means every caller gets the log entry. The catch is that any other caller of this method now receives an exception instead of zero, so those call sites still need a look. `GetTableServiceAmt` right after it stays unguarded.

A test should pin down three cases:
- A failing query leaves the bill's amount displayed and writes a log line.
- A null result still yields zero.
- A normal result replaces the amount.